Tagged instances in this scene are drawn in the wrong place. Their horizontal offset is applied vertically, and their vertical offset scales them instead of moving them, so they squash and drift rather than bob. Each tagged instance should be translated by its computed horizontal and vertical offsets.

For each tag that passes the test, the loop computes dx and dy. dy is an oscillation built from Math.Sin of the tag, elapsed time and a looked-up constant. It then writes them into the shared baseTransform before calling graphics._draw_instance. Right now dx goes into Dy and dy goes into M22. That means the horizontal offset becomes a vertical translation, and the oscillating value becomes a vertical scale factor. M22 is the y-scale term, so it should not be touched at all. The fix is to assign dx to Dx and dy to Dy, and to correct the comment so it names the fields that are actually overwritten.

baseTransform is reused across tags, so whatever else it holds carries over between iterations. Writing both translation fields on every iteration keeps each drawn tag consistent. I should still check where baseTransform is set up, to make sure M22 starts at a sane scale now that nothing resets it. A test should pin down that the transform passed for a tag has Dx equal to dx, Dy equal to dy, and its scale terms unchanged.